There is currently no way to set up a job that gathers the files of watched folders into a target folder and reports what it did. Users want to give a folder mask and a target folder with an output name that may contain tags. They want to choose whether files are copied or moved, and whether they are compressed, optionally into one zip file. They want optional encryption with a key and signing with a certificate. They also want to say how many days of files the source and the target keep. The server should report, per folder, the files copied and deleted and the output written, so it can be shown and stored like other results.

This file already holds the text log backup models, ending with TextLogBackupResultModel, and the library has a settled shape for folder-based features. An item model derives from DirectoryItemModel and carries the per-mask settings. A container derives from DirectorySystemBaseModel of that item type and names its ResultType. Per-folder results derive from BaseFileResultModel and are gathered in a list-collection result. The directory watcher models being written alongside follow exactly this shape. File consolidation fits the same pattern, so I am writing four classes that mirror it rather than inventing a new structure.

I considered extending the text log backup models, since "back up" and "consolidate" sound close. The settings are different, though. Consolidation needs a target directory, a tagged output file name, move versus copy, compression with a single-zip option, encryption with a key, signing with a certificate and password, and separate retention for source and target. Bolting these onto the log backup model would change its serialized layout and mix two features. Keeping them separate lets each evolve on its own. I am putting the new classes in their own namespace block in this file, next to the related backup models.

Serialization is the part that has to be exact. SerializeIn and SerializeOut must read and write the same fields in the same order with the same widths. The booleans are single bytes, SourceMaxDays and TargetMaxDays are ushort on both sides, and the result counters and sizes are ulong. For the settings strings I use the WriteString and ReadString pair, like neighbouring models. I still need to check that WriteString handles a null value, because EncryptKey, SignCertificate and SignCertificatePassword will often be empty when encryption or signing is off. For the result's OutputFileNameOrPath I use ReadNullableString and WriteNullableString, because a folder that produced nothing legitimately has no output path.

Each class gets the usual constructors: a parameterless one, one from a BinaryReader, and for the item a name constructor passed to the base. The item result takes a key and a file name, matching BaseFileResultModel. The per-folder result counts copied files, source deletions and target deletions separately, each with a size. That keeps a move, which removes source files, distinguishable from retention cleanup on either side.

Other places have to follow. FileConsolidationModel returns ResultTypes.FileConsolidation, so that enum value has to exist, probably beside DirectoryWatcher. Anything that builds models or results from a type code will likely need entries for the new classes. That probably includes a factory or switch over ResultTypes, the server job that actually performs the consolidation, and the client editors. These all live elsewhere, and I still need to check each one.

Tests should pin down round-tripping. An item model with every field set to non-default values, including maximum ushort day counts and non-empty key and certificate strings, should serialize out and back in unchanged. The same applies with the optional strings left null or empty. The item result should round-trip with large ulong counters and sizes, once with an output path and once with null. The container should report ResultTypes.FileConsolidation and should round-trip a list of items through DirectorySystemBaseModel. The collection result should also survive a round trip containing several item results.